The IScaleCalculator interface has three members all named `a`, told apart only by their parameter lists. Callers and implementers cannot tell which overload does what. Each of these members should have a descriptive name that matches what it does, without changing behaviour.

Right now IScaleCalculator declares `a(ref min, ref max)`, `a(value, offset, step, ref isLabel)` and `a(value, offset, out fromData, out showLabel, ref previous)`. TickScale forwards them to AdjustRange, GetTickValue and GetTickPosition. DateAxisScale forwards them to ResetRange, ComputeNextDate and ComputeBounds. The call sites invoke `cachedScaleData.a(...)`, and only overload resolution picks the meaning. So I'll name the interface members after TickScale's targets: AdjustRange, GetTickValue, GetTickPosition. That matches the existing AdjustStep style and the meaning both implementations already share.

The interface also has two GetStep overloads with the same signatures that forward to the same targets. I'll leave them alone because they are a separate public surface, and removing them could break other callers. The new names don't clash with them because the names differ. Every explicit implementation in TickScale and DateAxisScale has to be renamed, along with the calls in the range setup and the tick-painting loops. I still need to search for any other implementers or callers of `a`. Behaviour is unchanged, so the tests should check that tick values and ranges come out the same for both numeric and date axes.